The versus-animation screen names items by bare integers. It uses 3 for the arena ticket when counting held tickets and building the buy-and-use prompt, and 1 for the battle-point item in the plain use-item prompt. The same IDs are written out by hand in many other screens, so they are easy to mistype and hard to trace. Each item should be referred to by one shared, named definition, and behaviour should stay exactly as it is.

When the rival's costType is 1, the mediator calls GetItemCount(3). If the player is short, it builds a UseItemConfirmationVO for item 3 covering costValue minus the held count, and starts the battle once the player confirms. The other branch builds a prompt for item 1 with a count of 1, sets questType and bIsInBattle, and sends module_use_item_prompt. Nothing says 3 is the arena ticket or 1 is the BP item. The arena lobby, the rival list item, the player info screens and the guild boss code repeat the same integers, so a change to an item ID would have to be found by grepping for numbers.

UseItemConfirmationVO is the class every prompt already goes through, so I'm putting the named IDs there as static members, arenaTicketID and bpItemID among others. A separate constants class would be one more thing to import for no gain. Here I only swap the three literals. The values must stay 3 and 1, because the other callers switch to the same members and depend on them. A test should pin down that arenaTicketID equals 3 and bpItemID equals 1. It should also check that the shortfall prompt still asks for costValue minus count and that StartBattleAni runs only when the player confirms.